The same Mono workaround, which re-assigns every setting to its own value before saving so that defaults are not stored as empty values, is copied into three Save overrides. I want that logic in one shared place. Then a future fix to it lands in every settings class.

Today CoreSettings.Save takes _lock, loops over Properties, and assigns each setting to itself before calling MyBase.Save. SettingsOffline and My.MySettings each hold their own copy of that loop, with their own doc comment and an Imports System.Configuration for it. The reason for the loop is that Mono's settings provider writes a setting that is still at its default as an empty value, and that empty value is read back later in place of the default. Three copies can drift apart. I make the loop a public shared method on CoreSettings that takes an ApplicationSettingsBase. Each override then calls it. The other classes refer to it by its full name, RALBETO.Framework.Core.CoreSettings.KeepDefaults, so it has to be public.

CoreSettings.Save calls it inside its existing SyncLock. The other two classes keep their current behaviour and take no lock. In those two files the System.Configuration import becomes unused and goes. A base class was another option, but MySettings is generated and already inherits its own base, so a shared helper fits better. A test should save a settings instance under Mono with some values left at their defaults, reload it, and check that those defaults come back rather than empty values.